The bullets this spell spawns always take their damage from the enemy difficulty modifier. That suits the normal enemy, but it gives no way to use the same spell somewhere else with a fixed damage figure. Spawned-bullet damage should be settable per spell instance. When nothing is set, the current difficulty-scaled damage should stay exactly as it is.

Right now every spawned bullet gets iBaseDamage set to 40 plus eight times Program.game._Enemy_GetDifficultyModifier(). Knockback is fixed at 10, and shield crush, element and type are also fixed. The spell has a few public settings, such as iDelayToCover, but none of them affects bullet damage. So a caller that spawns the spell outside its usual enemy, probably for a tuned encounter, cannot choose the damage. The Phaseman megabullet spell is getting a similar per-instance damage field alongside this.

I'll add a public int that defaults to -1. A value of 0 or more replaces the formula. Anything negative keeps the difficulty-based damage. I'm using a sentinel rather than a nullable, and rather than a multiplier, because it keeps the field simple to set from spawn code. It also means 0 can stand for harmless bullets. Each caller that wants an override then sets it when spawning. A test should check three cases: the default gives 40 plus eight times the modifier (56 at modifier 2), an explicit 0 gives 0, and a positive value is used as it is.